Several UI test classes each have their own way of adding a source and picking a file in the program's open or save dialog. The copies handle Mono differently: Mono reuses the same dialog window, and its file view builds thumbnails on a thread. They also restore the modal watcher's answer in different ways, and some add sources without checking that the clicked control is enabled. Tests that pass in one class can flake in another. Adding a source, picking a file and answering a dialog should each behave the same in every test.

In this file, Start clicks button_Avisynth_AddNewSource and then calls a private PickSource. That method checks the type in checkedListBox_Sources, sets FileName on openFileDialog_All, and calls PressInDialog. PressInDialog sets watcher.OnShown to pump for 300 ms, because Mono's file view makes thumbnails on a thread that waits for the window, and then press the button by its text. It lets the dialog keep its own DialogResult. In a finally block it resets OnShown to null and Answer to Cancel. Other places borrow this public static. The x264 status test uses it to press "Save" for the data-points file, and the cqm test sets the dialog's FileName and calls it to press "Open".

The other test classes each do the same job differently. One uses a 50 ms timer that presses "Open" on any visible modal "DialogForm". Another counts ticks per window whose text matches the dialog title and presses on the third tick. A third restores the watcher's previous Answer instead of forcing Cancel. The same underlying fact drives all of them: Mono shows the same dialog window every time, and the watcher answers a given window only once. Each copy works around that in its own way. UserClick, the click that asserts the control is enabled before raising OnClick, is also written twice. I want one place that knows how to get through a file dialog on Mono.

So the flow gets split by what it does. Adding a source becomes a shared step in SourceSteps: click add-new-source, check the type, pick the file. Choosing a file from a button becomes a Harness method. Pressing a button in a dialog becomes a method on ModalWatcher itself, since it changes the watcher's OnShown and Answer. That is why the Save call in the status test turns into inner.PressIn on its own watcher instead of going through the encoding-project class. The cqm test calls the Harness picker with the button name and the file path, so it no longer sets FileName by hand. I could have promoted this file's PressInDialog as it stands, but it lives in a test class rather than in the harness, and it resets Answer to Cancel instead of restoring what the caller had. The OpenSource copy shows that some callers rely on their own answer.

The shared code still has to keep every workaround. Before pressing, it must pump or wait for Mono's thumbnail thread. It must recognise the reused window even after the watcher has already seen it once. It must let a window that got its result from a button keep that result. In a finally block it must restore the caller's OnShown and Answer, because an exception while clicking must not leave the watcher pressing "Open" on later dialogs. The removed Pick in SourceSteps handled an empty file list by cancelling the dialog, so I need to check whether the replacement keeps that behaviour for Sources tests that cancel.

Start and the other fixtures now go through SourceSteps.NewSource, which passes the button name explicitly. I should check whether NewSource clicks add-new-source through the enabled check. If it does, Start gains an assertion it did not have before, which is fine if the button is enabled there. Callers of the removed UserClick copies have to move to Harness.UserClick.

The existing tests are the check. Start must still end up with the five Apply/NotApply rows. The cqm label must read "Filename: " plus the path. str_CurrentVideoSourceFilename must equal the clip after adding the source. The with-sound variants, which open the dialog a second time, are the real test of the reused-window handling.